In OnPlayerCollider, the code that decides whether either actor was hit from behind is hard to read. It pre-declares a flag and then folds each result in with a ternary. I want it rewritten more plainly, with the same behaviour: both CalcHitMove calls always run, and the result is true if either returns true.

Right now isHitArses is declared false, and then each CalcHitMove result is merged with "? true : isHitArses". That is just an OR written the long way round. The comment above it says what matters. Both directions have to be computed because CalcHitMove probably has side effects on the actors, such as applying the hit movement. The second call must not be skipped when the first one already returned true.

That rules out the tidier-looking short-circuit form, CalcHitMove(a,b) || CalcHitMove(b,a), because it would skip the second call. So I initialise the flag from the first call and then use the non-short-circuiting |= for the second. On bools, |= always evaluates its right operand. The resulting truth value is the same in all four combinations, and the comment stays accurate. A test should check that when the first call returns true, the second actor's hit handling still happens, and that isHitArses is true if either call reports a hit from behind.